Custom property values stored for documents (object type 0, kept in CUSTOM_DOC_CHAR_DETAILS) have no test that reads them back and removes them. Two things are unchecked. Does GetCustomProperties return each document's own value? Does RemoveCustomProperties clear one document's values without touching another's? A string characteristic also seems to be read with the wrong data-type meaning, because the Date_Time custom field type does not follow the data-type codes the master stores. I want document custom properties to read back correctly per document, removal to be scoped to one object, a removal without an object refused with a message, and all of it pinned by a test.

Characteristics are created through CMaster, which stores a characteristic's DATA_TYPE as a DBManager.DataTypes value. The CustomFieldDataTypes enum in Wrench_Shared hard-codes Date_Time as 1 and does not refer to those codes at all. Code that checks a characteristic's data type against CustomFieldDataTypes.Date_Time is therefore comparing two different numbering schemes. If 1 means something other than DateTime in DBManager.DataTypes, a characteristic of that type probably gets date handling when its value is read. I'll bind Date_Time to (int)DBManager.DataTypes.DateTime, with a comment saying where the number comes from, so the two cannot drift apart again. I still need to check which read paths compare against Date_Time, to be sure nothing else relied on the literal 1.

The test belongs with the other custom-property tests. It has to build its fixtures partly through the gateway and partly by hand. The characteristic, the class and the class-characteristic link can all go through the real calls: CreateCharacteristic, CreateCustomCharClassMaster and ManageCustomCharClassLink. Adding the characteristic as a column of the document tables cannot. ManageObjectCustomProperty stops at BIZLOGIC #78, so I'll add the column to both CUSTOM_DOC_CHAR_DETAILS and CUSTOM_DOC_CHAR_DETAILS_REV with ALTER TABLE ... ADD COLUMN IF NOT EXISTS. The column is named after the FIELD_NAME read back from CUSTOM_CHAR_MSTR, and is a varchar(20) to match FIELD_SIZE. Saving a value goes the same way, because SaveCustomProperties stops at the property security check. So each document gets a CUSTOM_OBJ_TYPE_CLASS_LINK row and a details row inserted directly. I'd rather route these through the service once those paths work, but the read and remove logic is what this test is about.

For documents I'll reuse DocumentTests: SignedIn for a CDocument and its CBaton, and AddInput followed by AddDocument to create two real documents. The CCustomProperties instance is built on that same baton, so any failure messages can go into the assertion text. Each document gets a different value, "A0" and "A1". That way a read that ignores OBJECT_ID, or a removal that clears every row of the object type, shows up as a wrong value and not as a silent pass.

Reading goes through GetCustomProperties(CEnumerator.Objects.Documents, id, -1, ...). The helper then picks the row whose CHAR_FIELD equals the generated field name and returns its CHAR_VALUE. The characteristic is declared with a String DATA_TYPE and an Integer CHAR_TYPE. That mix is deliberate: it exercises the data-type mapping without falling back to the default case.

Removal takes the schema from GetSchemaRemoveCustomProperties and fills one INPUT_MAIN row with PROCESS_ID 1, OBJECT_TYPE 0 and an OBJECT_ID. After removing the first document's values, reading that document should give an empty string and the second should still give "A1". I'm assuming an empty string is how a cleared value reads back. If a row came back missing instead, the Select indexing would throw, which is also a clear failure.

The edge case is a removal with no object. I'll pass DBNull.Value as OBJECT_ID, clear the baton's messages first, and expect ReturnCode.Failure with at least one message. That pins down that validation refuses the call with an explanation before anything is deleted. The test should leave the added columns in place, since IF NOT EXISTS makes re-runs harmless, and it relies on Unique names so runs don't collide.